When the active configuration has no post-effect settings for an animation's effect type, playing or stopping the animation throws null reference errors. Such animations should simply do nothing in that case, so scenes without that post effect keep running cleanly.

In OnPlay I fetch _settingCurrent from manager.CurrentConfiguration.GetSettings(GetEffectType()). I then create a new "_PostEffectBackup" GameObject and call _settingCurrent.GetType() to add a backup component to it, and then call Clone on it. When the configuration lacks settings for this effect type, GetSettings returns null, probably. That makes the GetType call throw. OnStop has the same problem: it calls _settingBackup.Clone(_settingCurrent), and _settingBackup was never created.

The simplest fix is an early return in both methods when _settingCurrent is null. It has to come before the backup GameObject is created, so no orphan object is left behind and OnStop has nothing to destroy. Checking _settingCurrent in OnStop, rather than _settingBackup or _backup, keeps both methods keyed on the same condition.

One edge case still needs a look: how anything after the Clone call in OnPlay, or any per-frame update, behaves with a null _settingCurrent. A test should play and stop the animation with a configuration that has no matching settings, and assert that no exception is thrown and no backup object remains.